Ticking "remove empty folders" in the export options does nothing: empty folders still end up in the exported output. When the box is checked, the export should leave empty folders out. Users rely on this option to get tidy exports without hollow folder trees.

In the option handler, sysCheckBoxRemoveEmptyFolders.Checked picks between two branches. Both assign false to Settings.GeneralSettings.m_bRemoveEmptyFolders, so the setting can never become true whatever the user ticks. The checked branch should assign true. Whatever reads the flag later probably skips folders with no wanted items, and that part works; it just never receives true. I'm keeping the if/else shape rather than assigning Checked directly, to stay close to the surrounding style. The same file also moves to a using static import of ExportModule.Classes.Commons, to match the other files that are switching over. I still need to confirm this compiles with how Commons is declared now.

A test should check the setting with the box both checked and unchecked. It should also export a tree that holds an empty folder and confirm that folder appears only when the option is off.